The HUD script has accumulated clutter that makes it harder to read and maintain. The multiplier label for floating scores is assembled in an awkward, over-parenthesised way through a throwaway variable. The floating-score update declares locals that are written but never read. Each of the "great shot" and "twin bonus" draw blocks copies its texture field into a local just to pass it straight on. I'd like this tidied so the code says what it does directly, with no change to what players see: same text, same positions, same textures.

The floating-score code in Hud builds the multiplier label from the integer part iPart and one decimal digit fPart, which it gets by truncating (floatScore.score - iPart)*10. It writes the result into a local, multiplierStr, then assigns that to floatingScoreGui.text. The parentheses only repeat the left-to-right order C# already uses, so the string is "x", then iPart, then ".", then fPart. Writing "x" + iPart + "." + fPart straight into floatingScoreGui.text gives the same result. The first operand is a string, so every following + is string concatenation and never integer addition. The comment above says the text may only use characters from charToTextureIndexMap. Nothing about that changes, because the characters produced are identical.

In the block that updates each floating score's timer and position, screenWidth is set from UnityEngine.Screen.width but never read, as far as I can tell. The Vector2 vec is created and never used at all. screenHeight is still used, so it stays, and so do screenPos and cameraOffset. Before deleting screenWidth and vec I'll search the rest of that method to make sure neither is read later in the loop. If one is, the compiler will tell me at once, since the name will no longer exist. Reading Screen.width has no side effect worth keeping, so dropping the assignment changes no behaviour.

The bonus banners repeat one pattern. Each block works out grSize, copies this.greatShotTexture or this.twinBonusTexture into a local called texture, and passes that local to UnityEngine.GUI.DrawTexture. It appears once for greatShotTexture and once for twinBonusTexture in one HUD mode, and once for greatShotTexture in each of two other modes. I'll pass the field straight into DrawTexture. The Rect stays exactly as it is: x minus half of grSize.x, y minus lerpOffset, and width and height scaled by t. The field is read once either way, so the texture drawn is the same.

I thought about a bigger refactor, because these four blocks are nearly identical and could become one helper that takes a texture, a timer and an offset. That would touch lerp timing and layout that differ between the modes, and the aim here is tidiness with no risk to behaviour. So I'm keeping each block in place and only removing the needless indirection. That choice stops one step short of the maximum: grSize is only used for its x component, and the Rect works out width*t and height*t again instead of using grSize. I'm leaving that duplication alone so the Rect expressions stay exactly the same.

Edge cases are small. If greatShotTexture or twinBonusTexture is unassigned in the inspector, DrawTexture gets null just as it did through the local. For the label, fPart comes from an Int32 cast that truncates, and the int-to-string conversion is unchanged, so the same digits appear. No other file should need changes, because every identifier removed is a local inside a method body.

A test, or a careful manual check, should confirm that a multiplier such as 2.7 still shows as "x2.7". It should also check that whole-number multipliers still show with a zero decimal digit, in whatever form the string conversion gives for fPart = 0. The great shot and twin bonus banners should still appear at the same size and position in every HUD mode where they are drawn. Floating scores should still track their world positions, since the screenHeight-based placement is untouched.